Saving progress under a locale that uses a decimal comma, such as German, writes commas into the profile JSON. Achievement step values, camera zoom and puzzle piece positions then can't be read back. Saves must round-trip whatever locale the player's device uses.

AchievementStepProfile's serializer builds JSON by string concatenation, and the "v" field appends the float mValue directly. Implicit float-to-string conversion uses the current culture. Under de-DE, 2.5 becomes "2,5", which turns the object into invalid JSON, or at least one the SimpleJSON parse will misread. I'll format the value explicitly with CultureInfo.InvariantCulture so the separator is always a dot. I'm not swapping the whole serializer for SimpleJSON node building, because the surrounding code is hand-concatenated everywhere and a targeted fix keeps the output identical for dot-decimal locales. The integer fields (index, the cast state) don't need this here.

The same pattern exists in Profile's "cz" camera zoom and in PuzzleItemProfile's position x/y/z, so those get the same treatment. The parsing side probably already reads invariant dots, but it still needs a look. A test should switch CurrentCulture to de-DE, set fractional zoom, position and achievement values, reload the profile, and assert they come back exactly. It should also check that a field after "cz" survives, then restore the original culture.